The EDID dialog fails silently in several places. Loading an image file of the wrong size does nothing and gives no message. A device that goes quiet partway through a load or a view leaves the dialog stuck in a loop forever. An image that another program has open for reading cannot be opened at all. Each of these cases should end cleanly, with a message and the controls reset, so the user knows what happened.

In the load path the file is opened with FileMode.Open and no access argument, so it asks for write access it never uses. A file that another program holds with read-only sharing therefore throws. The fix is to ask for read access only. A file whose length is not 256 just returns without a word, and the LoadEDID button keeps its in-progress colours. I want "File is not correct!" shown and the button set back to Azure on Black. The three-byte reject also returns silently, so it should show "Fail!" and reset the progress bar and the button. The per-byte loop steps i back on every short RS232Read, and a silent device keeps it spinning forever. I'll count consecutive misses, reset the count on each good byte, and fail after ten in a row. Per the comment, ten misses is about five seconds of silence. The view loop has the same problem: ReadData returns 0 on an error, a timeout or a closed connection, and the loop never ends, so a 0 there should also fail it.

The tests drive both paths through Device.Silent. In the view test a silent device should add "Fail!" before the serial-port message. In the load test a reader holds the image file open while it is loaded. The wrong-size file should produce the new message. A third load with a silent device should report "Fail!" and leave InputEdid[3] unchanged.